The options window in the console is still an empty placeholder. The back end's settings for the temp folder and the FTP, Google Drive and e-mail part and chunk sizes cannot be viewed or edited there. The real window should load these settings, show them and save them. The settings data access no longer lines up with the settings entity, which now spells the FTP properties FtpFileSize and FtpFileChunkSize. Its failures also still report old per-module error enum values rather than the shared back-end exception codes that the other data-access classes are moving to.

The settings data-access class does three things. It saves settings by deleting and then inserting, it has a delete path, and it loads one row back into an ESettings. The insert binds @ftpFileSize and @ftpFileChunkSize from settings.FTPFileSize and settings.FTPFileChunkSize. The load reads the "FTPFileSize" and "FTPFileChunkSize" columns as Int64 and casts them down to int. The three catch blocks log the exception and throw a DatabaseException. The codes come from casting EDataErrors.SaveSettings, DeleteSettings and FetchSettings to int.

The new options form works with settings.FtpFileSize and settings.FtpFileChunkSize, so the entity uses the Pascal-cased names and this class has to follow them. Both the parameter binding and the reader assignments move to the new property names. The reader also asks for the columns as "FtpFileSize" and "FtpFileChunkSize". I still need to check that the select query returns columns under a name GetValue can find with that casing. SQLite itself matches identifiers case-insensitively, but I haven't confirmed whether GetValue's lookup does the same. The comment about the unchecked Int64-to-int cast still holds, and I am not changing how the values are read.

For the error codes, I will import Zalviria.BAR.Services.Common.Exceptions and use the ExceptionCodes constants. The sibling restore-set data-access class is moving to the same scheme, with codes like DAL_LOAD_RESTORE_SET_EXCEPTION_CODE. Keeping EDataErrors here would leave this class reporting numbers that no longer match the back end's code table. Save maps to DAL_SAVE_APPLICATION_OPTIONS_SETTINGS_EXCEPTION_CODE and load maps to DAL_LOAD_APPLICATION_OPTIONS_SETTINGS_EXCEPTION_CODE. I see no separate delete constant for application options in what I'm touching, so the delete handler will also throw the save code. Its message already says "Error saving application options settings from database." That means callers can no longer tell a delete failure from a save failure by code alone. The existing comment already says a Delete failure inside Save is logged twice and reported as a save error. I am not changing that flow, and the comment stays accurate.

Other work lands alongside this. The ApplicationOptions form gets its real body: it loads through BAL.Settings, clamps stored values into each NumericUpDown's range, and validates the temp folder. Anything else that still references FTPFileSize or FTPFileChunkSize has to be renamed too, or the build will fail. That includes the BAL, any query helper column aliases, and the schema if the column names were meant to change. Any caller that switched on the EDataErrors values for settings should be checked, because the numbers it receives will now be different.

A test should round-trip every settings field through the back end: save distinct values for the temp folder and all five sizes, reload them, and confirm each one comes back in the right place. That catches a mismatched column name or a swapped FTP parameter. It should also open the options window, check that the controls show the stored values, and check that saving from the window persists edits. If a failure can be forced, the test can assert the new exception code for load and save.